The data objects in TelreTra.DataObject, MyMapsDb among them, cannot hold any data. Their properties accept assignments but throw the values away, and they have no getters, so nothing can be read back. This matters because these objects are serialized to JSON for the mobile backend and stored as local database rows. A record round-trips as empty, and fields such as the "id" property, Coverage, MapId and Expires are lost. Each property should store the value it is given and return it when read.

Right now every property on MyMapsDb is declared with only a setter, marked NoInlining, whose body is empty. The class already declares backing fields such as _myMapsBytes, and probably _id, _coverage, _mapId, _mapName, _productName, _mapTypeId and _permissionToDownloadMap too. Nothing writes to them. Json.NET and the local table code probably need readable properties to serialize or map a record. Since the properties are write-only and discard their values, every record ends up blank, including the one mapped to "id" through JsonProperty.

The fix is to give each property a getter and setter that pass through to its existing field. I'm keeping the fields instead of turning everything into auto-properties, so any other code that reads those fields still sees the same state. Expires is the exception: I'll make it an auto-property. I don't see a backing field for it in the part of the class I'm looking at, and the sibling classes treat their DateTime properties (Expires on MyMapsBytes, Date on DbMapDates) the same way. Before I finish I need to confirm there is really no _expires field. The attributes stay as they are, including JsonProperty on Id, and so does the NoInlining constructor.

The same empty-setter pattern appears across the other data objects: the map type record, MyMapsBytes, MyCoverageBytes, MyCoverageDb, DbTile, DbTileVersion, DbProcessed and DbMapDates. They all need the same treatment or the storage layer stays broken. A test should set each property on a MyMapsDb and read it back. It should also serialize the object and check that "id" is emitted and that the byte arrays and the Expires date survive a deserialize round trip.